Saving the application settings hands several values to the registry as raw objects while declaring them as strings: the three boolean options (open the download page when updates are found, notify when a scan starts, include beta updates) and the installation type number. Whether they land as the text Load expects, "True"/"False" and a plain decimal number, depends on the registry layer converting them on its own. A save followed by a load should reliably give back every value, and a stored installation type should not depend on the current culture.

Save in ApplicationSettings writes most values as explicit text. Dates go through ToString with DateTimeFormatInfo.InvariantInfo, UpdateMode goes through Convert.ToString with NumberFormatInfo.InvariantInfo, and strings like Language and ClientIdentificator pass through unchanged. Four calls differ. LaunchDownloadPageWhenUpdatesAreFound, NotifyWhenScanStarts and IncludeBetaUpdates pass a bool to SetValue with RegistryValueKind.String. InstallationType passes a boxed int with the same kind. The comments already state the contract: a bool is stored as "True" or "False" and read back with bool.TryParse, and the installation type is its decimal text, read back with int.TryParse. But that contract only holds if whatever registry implementation is underneath turns a non-string object into exactly that text. That is probably true on some runtimes, but not something Save should lean on.

The fix is to do the conversion myself. The bools get bool.ToString(), which always yields "True" or "False", so there is no culture question. The installation type gets ((int)value).ToString(CultureInfo.InvariantCulture), in line with how UpdateMode is written via the invariant number format. I could have used Convert.ToString with NumberFormatInfo.InvariantInfo to mirror the UpdateMode line exactly. Either is fine. What matters is that every value reaching SetValue with kind String is already a string. I'll also reword the InstallationType comment, since it currently describes the enum cast to int being written by the String kind, and that will no longer be how it works. CultureInfo needs the System.Globalization import, which the file probably already has, given that it uses NumberFormatInfo and DateTimeFormatInfo. I'll check.

Edge cases are few. The stored text is meant to stay the same form Load already parses, so existing registry data remains readable. An out-of-range InstallationType is Load's concern. Load's repair path, which maps an unusable value like "42" back to NotDefined, is a separate matter that I am not touching. LoadApplicationAtStartUp is not stored in this key at all; it goes to the OS startup registration, so it is unaffected.

The tests should pin the round trip. First, delete the settings key. Then save a Settings instance with every bool set to true and a non-default InstallationType. Load it back, and compare every public property except IsInitializing and ValueChanged. ValueChanged should be false after the load. A second test can seed bad values directly in the key and check that Load falls back to its defaults and writes the repaired values back.